Under Mono (issue 25), Estado de Cuenta por Cobrar misbehaves in the "Ordenes Pendiente por Facturas" view. A single mouse click on an order does not reliably make it the order that Dezglose de pagos opens. Also, once the list has been reloaded and no row is selected, pressing Esc to close the form does not close it cleanly, so the user is not returned to the menu. Both should work as they do on .NET, since cashiers depend on this form on Linux. The existing test should also cover both paths.

Today frmEdoCtaCobrar captures the customer and document of the chosen row in Datalista_CellClick, reading the row's cells by position. txtFiltro_Validated repeats that capture from Datalista.SelectedCells whenever RowCount is above 1. On .NET the grid selects the clicked row before it raises CellClick, so the handler reads the clicked row. Mono raises CellClick first and selects the row afterwards, so the handler probably reads whatever row was selected before. The order passed to Dezglose de pagos is then not the one the user clicked.

The close problem has a different cause. Mono validates every box when the form closes, including txtFiltro, while .NET validates only the active control. After a reload that leaves no row selected, txtFiltro_Validated indexes SelectedCells(1) on an empty collection. That can raise an error while Esc is closing the form. The fix is a guard in txtFiltro_Validated that exits when SelectedCells is empty. It is better than wrapping the handler in a Try, because it states the real condition and leaves behaviour with a selection unchanged. For the click, I select Rows(e.RowIndex) at the top of CellClick, guarded by RowIndex >= 0 so header clicks are skipped. That beats changing the grid's selection mode or moving the capture to SelectionChanged, which would also fire on reloads and keyboard navigation.

The header-click guard matters, and so does the empty selection after switching cmbTransaccion away and back. Both handlers are meant to change together. The CellClick selection fix has no twin in the filter handler, because that handler reads the selection rather than a click.

The test extends EstadoDeCuenta_CambiaALasOrdenesPendientesPorFacturar. It sends a real MouseDown and MouseUp inside cell (2,0), as the mouse would, then presses btDezglose. It asserts that the opened Form1 carries cédula V12345678, "1", 116.00 and OP. The only message allowed is Form1's fiscal-printer port error, since this company has no port configured. It then reloads the list, sends Esc, and checks that the form is disposed, the menu is visible and no new message box appeared.